The BLL test suite includes tests that pin exact failure-path results: what face lookup reports for an unknown face or an unreadable file, what adding or deleting a non-existent file or label returns, and what the image check reports for a missing image. These sentinel results are probably not meant to be a guaranteed contract. The suite should cover only the intended positive behaviour of the face and OpenCV libraries and stop asserting these error-path values.

Three tests assert error-path sentinels. `AnUnknownFaceIsNotFoundAndAnUnreadableFileFails` trains one label with `AddFileLabel`. It then expects `GetNameByFile` to give no names and a count of 0 for a non-matching probe, and no names and a count of -1 for a missing file. `AddingOrDeletingWhatIsNotThereReturnsFalse` expects `AddFileLabel`, `DelLibByLabel` and `DelLibByFileName` to return false when nothing is there. `CheckOfAnUnreadableImageReportsNoLabel` expects `DoTrainImage` to return 0 for a missing png, and `DoCheckImage` to call back with an empty label and a rongcha of -1.

These values (0 versus -1, the empty string, the -1 distance) are how the libraries happen to signal failure today. Tests like these freeze that signalling, so any later change to error handling breaks the suite even when the real matching behaviour is correct. I could loosen the assertions, for example checking only that no name is found, but then the tests would say little. I prefer to delete the three tests outright and keep the positive ones, such as `CheckImageReportsTheNearestTrainedImagesLabelAndDistance`, which check training and nearest-match results.

No production code changes. I still need to check that the helpers these tests used, `Names`, `Image`, `folder` and `label`, are used by other tests. `Names` in particular may become unused and trigger a warning. The remaining tests should keep passing unchanged, since they do not depend on the removed cases and each creates its own fixtures.